The game-over test still expects both burn-related reasons to play their ending with the result "burn_ios". The burn ending's result name is now "burn" and no longer carries a platform suffix, so the test has to expect that name to stay green and accurate.

In EveryReasonPlaysItsEndingThenTheResultAndKeepsTheTotals, the expected table pairs each MainData.GameOverType value with an ending scene and a result key. The first two entries pair "BurnEnding" with "burn_ios". The other entries use plain names: "sanction", "vault", "obesity", "emu", "no_wall", "kill_usa". The burn key is the only one with a platform suffix. The result key the game produces for burn is now "burn", so the test fails or asserts something wrong. No other code file changes along with this one, so the product side probably already yields "burn", and only the expectation is stale.

I change only the two burn entries. The loop over Enum.GetValues, the order of the table and the other pairs stay as they are. Both burn reasons should still map to "BurnEnding" and the same key. The test should keep checking that every reason plays its ending, then its result, and keeps the totals, now using the unsuffixed burn key.